The saved login password and proxy password are written to the registry as nothing more than Base64 of the text. Anyone who can read that registry value can turn it straight back into the password. I want both passwords stored so that only the same Windows user can read them back. The registry layout should stay as it is. Settings saved by the current version must still load after upgrading, so nobody has to type their passwords in again. Both launch modes and the proxy credentials should behave the same way.

Today the settings are saved as a list of strings, and the passwords go in at fixed positions. The password sits at index 1 or 2, depending on launch mode, and the proxy password at index 5 or 7. The save path writes `Convert.ToBase64String(encoding.GetBytes(Password))`, and the same pattern is used for `ProxyPassword`. The load path reverses that with `encoding.GetString(Convert.FromBase64String(...))` inside a try that catches `FormatException`. That is only an encoding, not protection: the value can be reversed by anyone who reads the key.

I'll use DPAPI through `ProtectedData` with `DataProtectionScope.CurrentUser`, wrapped in two private helpers, `ProtectPassword` and `UnprotectPassword`. DPAPI fits here because it needs no key of my own to store or ship. I considered a hand-rolled AES key, but it would have to live somewhere the program can read, which just moves the problem. LocalMachine scope would let any user on the machine decrypt the value, which is not what I want. Either way the output is bytes, and I keep it Base64-encoded, so each password is still one string in the list. The indices, the count of entries and the rest of the save/load logic stay unchanged.

Reading existing data is the main edge case. `UnprotectPassword` first decodes the Base64 outside any inner try. Malformed data therefore still throws `FormatException` and reaches the handlers already at each call site. It then attempts `ProtectedData.Unprotect`. If that throws `CryptographicException`, I treat the bytes as the old plain encoding and return `encoding.GetString(bytes)`. That path quietly upgrades old settings: the next save writes them encrypted. One limit remains. A value encrypted under another Windows user or on another machine also fails to unprotect, and it falls into the same branch. The user gets a wrong password string rather than an error and would have to enter it again. Going the other way, an older build reading the new format would misread the password. Null passwords behave as before, because `encoding.GetBytes` was already called on them. The proxy password is still only written when `ProxyUserName` is non-empty.

Beyond this file, `ProtectedData` lives in System.Security on .NET Framework. The project probably needs that reference added, or the matching package if it targets newer .NET, and I need to check that. I'll also look for any other code that reads these registry values directly and assumes plain Base64.

Tests should cover four things. A round trip through save and load returns the same password and proxy password. A registry value written in the old plain Base64 form still loads correctly. The stored string no longer decodes directly to the password. Invalid Base64 still lands in the existing `FormatException` handling rather than a new exception type. Non-ASCII passwords deserve one case too, to confirm the `encoding` choice is applied on both sides.